The pages test sets up its own temporary app folder, environment variable and web application factory inline. New request tests need the same web-app startup, so each test would repeat this. I want the pages test to reuse a shared startup path, so all web tests run the program the same way.

Today PagesShowTheDatabaseAndTheUploadIsImportedAndExported builds everything itself. It creates a "communicator-test" temp subdirectory, points the commonAppPath environment variable at it, clears FileHelper.iniFile, and creates a WebApplicationFactory<Program> and client. The TestEnvironment base class already prepares a per-test appPath and resets FileHelper.iniFile, Program.config and RuntimeHelper.lifetime. That makes the inline setup redundant, and it could drift from what other tests use.

I am moving the startup into a protected StartProgram on TestEnvironment. It sets commonAppPath to the base's appPath and returns a client with AllowAutoRedirect off, because the register tests need to read the Location header. PagesTests then derives from TestEnvironment, calls StartProgram, and drops its Mvc.Testing using. The factory is no longer disposed separately, only the client. A side effect is that redirects are no longer followed here, so I need to check the upload assertions still hold. The test should still pass unchanged otherwise.